The test helper that mails a CRM contact through the send form always stores plain SMTP as the user's mail type. It also cannot be reached from other test classes, and neither can its cleanup. New tests, such as ones covering the send form's Office 365 route, need to drive the same "Mail from CRM" flow with a different mail type and then tidy up the same way. That should be possible without copying the helper.

Right now MailFromCrm is private. It inserts the 'Mailkontakt 917' CRM contact and sets user_mail_settings.mail_type to user_mail_type.smtp_none. It fills in the sender address, sets smtp_name to 127.0.0.1 and leaves the account name empty. It then clicks "Mail" on the contact and sends from the form. CleanUp is private too. It clears MainFormHost.OnDialog and deletes the contact. A mail-jobs test class that wants the EWS route cannot use either one.

The smallest fix is an optional mail-type parameter that defaults to smtp_none, and both methods made internal. The existing callers keep passing only the port and the message list, so they behave as before. Copying the flow into the new class would split the contact setup and teardown across two places. That setup is easy to get wrong, because the contact name has to match between insert and delete. A separate overload isn't worth it when an optional parameter covers the need. The comment should say the mail type is now whatever is given, plain SMTP unless told. A test in the other class should call the helper with the Office 365 type and should still call CleanUp, so that no contact row is left behind for the SMTP tests. I still need to check how the send form uses the stored mail type once it is something other than plain SMTP.